The argumentation structure analyser bakes the contentiousness exponent into each proposition record as a bare number. The structure calculation behind the record should be a standalone, shared analytics piece. Each record should carry the configured computation, so the records' figures can be computed consistently outside this analyser.

Today the analyser builds each PropositionArgumentationStructureRecord from the proposition count, this.ContentiousnessExponent, cogency, attack, and Int32.MinValue as the foundation. That last value marks the record as not yet computed, and the second pass depends on that marker. The record takes the exponent as a loose parameter, so the arithmetic that uses it probably lives inside the record. The record's constructor is changing so that it takes an ArgumentationStructureCalculator, built from this.ContentiousnessExponent, as its last argument, and no longer takes the bare exponent. That calculator lives in the Common.Analytics namespace, so the file needs that using. I could keep the exponent parameter and add the calculator next to it, but that would leave two sources for the same setting.

The argument order also shifts. Count, cogency, attack and the Int32.MinValue foundation stay together, and the calculator goes last. The marker must still be passed exactly as before, or the second pass breaks. Every other place that builds this record still needs a look. A test should check that Support, Attack, Cogency, RelativeCogency and Foundation still come out as expected on a small sample debate.